On the receipt voucher form, the Delete button does nothing. A user who loads an existing receipt cannot remove it, and the matching payments and journal forms have the same gap. Deleting a loaded receipt should undo its ledger postings and post nothing new. Afterwards the form should close if it was opened from another screen, or return focus to the voucher number otherwise.

Two other faults on this form need fixing too. Choosing an account that has no opening balance record can crash the form. The forward ledger posting can store the transaction date with day and month swapped.

`btnDelete_Click` is empty today. `WriteReceipts` already does the needed work in two stages. First it reverses the voucher's existing entries through `cmd_rev`. Then, inside a block guarded by `x_Recno == 0 || x_Recno == 1`, it posts the voucher again. The comment on that block says `x_Recno` only ever holds 0 or 1. So a delete can reuse the same routine. Setting `x_Recno` to 2 lets the reversal run and skips the posting block. I prefer that to writing a separate delete routine, which would repeat the reversal logic and could drift from it. I still need to confirm that whatever guards the reversal actually lets it run when `x_Recno` is 2. I also need to check what resets `x_Recno` to 0 after a delete, so the next new voucher is not treated as a delete. The comment on the posting block has to describe the third value.

After the delete, I follow how the form already behaves elsewhere. If `v_CalledRoutine` is set, the form was opened from another screen, so it closes. Otherwise focus returns to `txtVoucherNo`. The payments and journal forms get the same button logic. The journal form also stops `dtpTransdate_Leave` from replacing the voucher number unless `x_Recno` is 0. This receipts form may need that same guard, and that needs a look.

The opening-balance display in the grid handler checks `dtAccounts.Rows.Count`. That table has just been indexed, so the check is effectively always true. The code then reads `dtOPBalance.Rows[0]`, which fails when the account has no opening-balance row. The check belongs on `dtOPBalance`.

In the `LedgerInsert_Forward` call, `@P_TRANSDATE` is declared as `SqlDbType.DateTime`, but it is given a string formatted "dd/MM/yyyy". That string is probably converted back using the current culture. Under a month-first culture, the day and month swap, or the conversion fails when the day is above 12. Passing the parsed `DateTime` itself removes the round trip.

Tests should cover four cases. Deleting a loaded receipt leaves no ledger lines for that voucher. Picking an account without an opening balance does not throw. A date such as the 25th is stored with the right month. A fresh voucher saved after a delete is posted normally.